When a layer's alpha is faded below the visible threshold, tiles that are already shown stop being purged until the camera moves to a new tile. After the layer is cleared, it does not rebuild if the view has not changed. Fading and clearing should keep the shown tiles in line with the current alpha and view.

Right now the update only does work when `_range != range`. So when the view sits still while `color.a` fades, `purge_outside` never runs again, and tiles shown earlier are not hidden once alpha drops below 0.001. There is also a second problem. The early return below 0.01 alpha sets `_range` first, so when alpha rises again on the same range, `add_inside` is skipped. The clearing routine has the same issue: it nulls `_tiles` but leaves `_rendering` and `_range` alone, so the next update with the same range thinks nothing changed.

I'll make the block also run whenever alpha is below 0.01. In that branch I'll reset `_range` to `default(IntRange)` before returning, so that once alpha recovers the range differs and tiles get added. In clear I'll empty `_rendering` and reset `_range`. One cost is that low-alpha frames now call `purge_outside` every frame. That seems acceptable next to adding a separate fade-tracking state. Tests should check three things with the range held still: faded-out tiles get hidden, fading back in restores them, and clearing then updating rebuilds them.